When a Camera row has a null in one of its numeric columns, or a numeric column is stored as a type other than a 32-bit integer (such as a smallint), the camera list stops loading partway. Cameras after that row are missing from the exported camera list. Such values should be read leniently, a null as 0, so that every camera is listed.

In GetCameraTable, each integer field is read with a direct (int) cast on reader.GetValue. This covers the key in column 0, the disk indicator in column 39, the event durations in columns 12 through 18, and the audio durations in 50 and 51. That cast throws InvalidCastException when the value is DBNull, and also when the driver returns Int16, Byte or bool instead of Int32. The catch then returns false, so the cameras already added stay in the list and the rest are dropped silently. I plan a small static helper that maps DBNull to 0 and otherwise calls Convert.ToInt32, and I'll use it for every int read in the loop. I prefer this to checking the reader's column types one by one, because Convert handles all the integer and Yes/No types in one place. The remaining int reads further down also need to switch over.

The test creates a Camera table whose c55 column is SMALLINT and nulls c16 (the VLOSS pre value) on the second row. It then checks that both cameras appear in CameraList.txt. The first row keeps its values. The second row shows 0 where the null was, and both rows carry values from the smallint column.